The resource lookup API and the resource type names are being tidied up across the application-control code: the lookup takes its identifier under a shorter parameter name. The rule factory still uses the old name, so it no longer compiles. It needs to build again, and rules must still resolve their resources exactly as before.

When `ApplicationRuleFactory` builds a rule, it looks up the primary resource with `_hipsResources.FindResource(resourceId: ruleItem.ResIdEx)`. If `rule.ResourceId2 != 0`, it does the same for the second resource with `ResIdEx2`. Both calls pass the identifier as a named argument. Since the lookup's parameter is now called `id`, these named arguments no longer bind. I could switch to positional arguments so a future rename can't break the calls. I'd rather keep them named and use `id`, because the name shows what the raw `ResIdEx` value means at the call site. I'll also add `using System;` at the top, though it is unclear whether anything in this file needs it yet.

Nothing else in the method changes. The name still goes through `TryParse`, unparsed names still count as custom, and the raw name is still kept in `CustomResourceName`. Any other callers that use the `resourceId:` name probably need the same fix. The settings code also moves to the renamed `ResourceType.System` and `ResourceType.Unknown`. A test should build a rule with both resource ids set, one known and one custom name, and check that both resolve. It should also confirm that `ResourceId2` of 0 skips the second lookup.